The profile screen's source file imports several namespaces it never uses: the SafeEntrance, UserCards, SalesAndNews, Favorites and Stores profile namespaces, plus the common SocialStatus one. Across the Android project, stale usings like these hide which modules each file depends on and add warnings. Only the imports the file actually needs should remain.

This profile screen file opens inside the Lanmerio.Android.Profile namespace. Its using list still pulls in Profile.SafeEntrance, Profile.UserCards, Profile.SalesAndNews, Profile.Favorites, Profile.Stores and Lanmerio.Common.SocialStatus. They probably survive from features that were moved elsewhere or dropped, and nothing in the file seems to reference a type from them. Profile.SocialStatus, GiftCards, Orders, SupportChat and LanmerioPay stay, because I expect the file still uses them. I'm removing only the dead lines. I'm not touching any other code in the file, and I'm not reordering the remaining imports. That keeps the review trivial.

The risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. A compiler pass has to confirm that nothing breaks. The same cleanup is going into sibling files, along with moving the navigation helpers into the Base namespace, and those files need their own build check. The real test is that the Android project compiles without new errors.